The partial MainWindow class defines the step dispatcher ExecuteTeststep twice with the same parameters. One copy matches test names to test functions. The other just returns false. The class cannot compile like this, and if the wrong copy were kept, every test step would fail. I want a single place that decides which test runs for a test point, so test courses run their steps by name again. This file also has using directives for namespaces it no longer needs, and a stop helper whose place should be checked. These should be tidied so the file builds cleanly.

This part of MainWindow holds a public ExecuteTeststep that takes a TestCourse.TestPointClass, a ProgressHandler and a CancellationToken. It compares TestName, exactly and case-sensitively, against a fixed set of names. "Communication", "NV Memory", "CmdLineRead", the Detect…Protection checks, the Scale and Cal steps, and "ADCCalibration" each go to the matching TestFunction method. "Load" gets a new TestLoad every time. Any other name returns false. Another part of the same partial class has a private ExecuteTeststep with the same parameters, since TestPointClass is reached there through a static import of TestCourse. That copy only returns false. Two members with one signature in one class do not compile, whatever their access.

I only want one dispatcher, and I keep the private one in the other file. Its body changes from returning false to awaiting TestPoint_handle with the same three arguments. Callers already use ExecuteTeststep, so they need no change. The name-to-function mapping then lives behind TestPoint_handle instead of in this file. I could keep this public if-chain and delete the other copy instead. But the other file is where the test-course code sits (LoadTestCoursesList, the TS_ handlers), and routing through TestPoint_handle gives one place for adding step names. I still have to confirm that TestPoint_handle covers every name this chain handles.

That check is the main risk. Today, an unknown name returns false and counts as a failed step, and matching is case-sensitive, so "load" would not run the Load test. A fresh TestLoad per Load step keeps state from carrying over between steps. TestPoint_handle should behave the same on all three points. If it reuses one TestLoad, or matches names differently, results change without any visible error. I need to read it before relying on it.

SetStopState calls Computer_communication.Stop_Pause_Communication and turns btnStartConnect1, 2 and 3 back on. I plan to drop it from this file. Before I do, I have to look for its callers and for any other definition in the partial class. If something still calls it and nothing else provides it, the build breaks in a new way. If another copy exists, it is the same duplicate-member problem as ExecuteTeststep. Once ExecuteTeststep and SetStopState are gone, the usings for TorvaVex.Pages, TorvaVex.Pages.TeststepPages, DatabaseInterfaceLib and the static ProductionFile import are probably unused. I remove them, and the compiler will report any reference still left in the file.

Other parts of the class are being cleaned up at the same time. The other file loses OnProgress4, an empty btnBatteryDiagnosis_Click, and the TS_CheckVersion and TS_BMSStatus stubs, and swaps a few usings for static imports. Those go together with this change, but this file only needs the dispatcher and helper taken out and its usings trimmed. The bodies of the Save call and the surrounding regions stay as they are.

A test should run ExecuteTeststep with a test point for each known name and check that the matching function is called. It should check that an unknown name and a name with different casing both return false. Two Load steps in a row should each start from a fresh TestLoad. Cancelling the token mid-step should reach the called function. Above all, the build should contain one ExecuteTeststep and the class should compile.